Getting the packages that carry variables for a collection currently goes through a lookup keyed on the collection's id and environment. It should work from the packages and layers the collection object already holds in memory. This matters for unsaved or freshly cloned collections. Cloning should also keep the package and layer ids on the copied entries, not only the object references.

Right now GetPackagesWithVariables calls GetCollectionPackages(Id, EnvironmentInfo.Id, false). That resolves packages by the collection's id and environment rather than from what the instance holds. For a clone marked IsNew, or a collection whose layers changed in memory, the result probably doesn't match the object's current state. I'll build the list from CollectionPackages plus the LayerPackages of each CollectionLayers entry, skipping entries whose Layer is null. A package can appear both directly and through a layer, or in more than one layer, so I deduplicate with DistinctBy on PackageId before projecting to Package. The existing filter for null packages and for packages with global or private variables stays as it is.

In Clone, the copies come from constructors taking only the Package or Layer plus an order number. I'm not sure those constructors fill in PackageId or LayerId. Since deduplication now depends on PackageId, I'll use object initializers that copy Package, PackageId and OrderNumber, and likewise Layer, LayerId and OrderNumber. Tests should check that a package reached both directly and through a layer appears once, that null layers are ignored, and that a clone keeps the ids on its entries.